The inbox battle card no longer compiles against the current replay and matchmaking code. It builds replay arguments from the old attack/defense replay-type names. It classifies battlegrounds and PvP battles with the old Matchmaking battle-category values. It passes the old Matchmaking trigger values when a player views or takes revenge on an opponent's realm. The card should replay, classify and open realms correctly under the current names, with no change in behaviour.

Today the card sets ViewReplayEventArgs.ReplayType to REPLAY_ATTACK or REPLAY_DEFENSE depending on message.IsAttackMsg(). It sets bgBattle and pvpBattle by comparing message.battleType to casts of Matchmaking.BattleCategory. For both ViewNPCRealmFromReplay and ViewNPCRealm it picks Matchmaking.BattleTrigger.PVPDefeat or PVPViewRealm based on isAttackButtonRevenge. Those names have apparently moved or been renamed: the replay type now reads Offense/Defense, and the trigger appears to be a top-level BattleTrigger with Revenge and ViewRealm. Other files are also being adjusted for build issues, so this looks like part of getting the project compiling again.

For the battle type, I compare against GameData.BattleInboxMessage.BattleMessageType rather than a matchmaking enum. The message's battleType is an inbox-message field, so its own enum is the more honest reference. I still need to check that the BATTLEGROUNDS and PVP integer values there match what the server writes into battleType. If they don't, classification silently shifts. I also need to confirm that Revenge and ViewRealm mean the same thing to ViewNPCRealm* as PVPDefeat and PVPViewRealm did. The fake-realm branch and the real-realm branch must keep passing the same trigger for the same isAttackButtonRevenge value. A test should pin down that an attack message yields Offense and a defense message yields Defense, that each battleType maps to the right flag, and that revenge versus view selects the matching trigger in both branches.